The parameter for the second project id has two misspellings: "sencondProejctId" in the result compare context and "secondProejctId" in the image compare context. Anyone resolving these contexts by parameter name must copy the right typo. The name should be spelled correctly and the same way everywhere.

This code fills a parameter dictionary for resolving the compare context. In both branches it adds "sencondProejctId": an empty string in the first branch and the chosen `second` id in the other. The name matches the misspelled constructor parameter of `CephResultCompareContext` exactly. The comment above the code warns that the match is required, or Unity cannot apply the overrides. The image compare context uses yet another spelling, "secondProejctId", and the test passes that spelling in its `ParameterOverride`.

I could fix only the constructors, but the names are plain strings, so the compiler would not catch the mismatch. The override would quietly not apply at runtime. So the constructor parameters of both contexts, the backing field of the result context, this dictionary and the test override all need to become "secondProjectId" together. I still need to search for any other string literal that uses either old spelling. Tests should check that resolving with "secondProjectId" actually passes the second id through. The existing overlay test does this by resolving the image context and checking the patient.